Three comments in this file explain that Dispose(bool) and ReleaseEntity are missing here and must come from another partial declaration. That wording is long-winded and never says where those members live, so a reader can't jump to them. The comments should name the file instead.

In this file, two Dispose() methods call Dispose(true) and then GC.SuppressFinalize(this). Another Dispose(bool disposing) calls ReleaseEntity() when disposing is true. Each call site has a comment reasoning that because the member isn't declared in this part, it must be supplied by another part of the partial class. The reasoning is correct but doesn't help much. What a reader needs is the location, and I know Dispose(bool) and ReleaseEntity are defined in GalaxyScenarioRelease.cs.

I'll shorten each comment to one line naming that file. In the first Dispose() I'll also drop the stray whitespace-only line. I'm leaving the code and the call order alone. This is a comment-only edit, so behavior doesn't change and there's nothing new to test. Before finishing, I'll check that GalaxyScenarioRelease.cs really holds both referenced members, so the comments don't point to the wrong place.